When a remote player gets hit by a block, the hit sound plays at full volume on my client, as if it happened to me. It should fall off with that player's distance from the local player, as other positional sounds do, so nearby and far-off hits are told apart.

In the block-hit handler, the local player sends a SendPlayPlayerAudioMessage so other clients hear the sound. Then every client plays GotHitFromBlock through ControllerHelper.audioManager.PlaySFX, passing a hard-coded 0.0f as the last argument. That argument is probably the distance used for attenuation. So a hit on a remote player's instance sounds as though it happened right at the listener.

The fix is to keep 0.0f when isLocalPlayer is true and otherwise pass Functions.GetDistanceFromLocalPlayer(myTransform). I don't want to always call the distance helper, because for the local player it should come out at or near zero anyway, and the explicit branch makes that certain. I still need to check that PlaySFX really reads that parameter as a distance, and how it handles large values. A test should show a local hit playing at the same volume as before, and a remote hit getting quieter as the gap to that player grows.